The catch blocks across MainForm each copy the caught exception into a second local named `e` before logging it and showing the error box. The alias adds nothing and makes every handler one line longer than it needs to be. It also invites confusion with the `e` that event handlers usually take as their EventArgs parameter. I'd like these handlers to use the caught exception directly. The behaviour has to stay exactly the same: the same log call, the same message box text and title, and the same project-error bookkeeping around them.

Each of these handlers follows the same shape. It calls ProjectData.SetProjectError(ex), then declares `Exception e = ex`. It passes `e` to PathDefaults.WriteLog along with a getStringDelegate-looked-up label, then shows a MessageBox whose text is another looked-up string concatenated with `e.Message`. The box's caption is built from AppSettings.PathConstants.VendorName, a shared getStringDelegate(107393861) piece, and ProductFolderName, with OK and the Hand icon. The handler closes with ProjectData.ClearProjectError(). The local `e` is only ever a second name for `ex`: it is never reassigned and never used for anything else.

The need is plain readability. The extra variable doubles the names in scope for the same object. In a method that is an event handler, the conventional `e` usually names the EventArgs parameter. Whether these particular methods take an `e` parameter still needs a look before I rely on that. If they do, the local `e` would already conflict with it under C# scoping rules. Either way, dropping the alias and referring to `ex` everywhere removes the ambiguity.

I could instead rename the catch variable itself to `e`, which would also remove the second line. But that reintroduces the clash with event-argument parameters. Keeping `ex`, the name the catch clause already declares and that SetProjectError already receives, is the smaller and clearer edit. I also considered folding these near-identical blocks into a shared helper. That would change more structure than asked and touches the order of calls around the timer in the backup-status handler, so I keep each block in place and only substitute the reference.

The one handler that needs care is the one that stops TimerBackupStatus before logging and restarts it afterward. The comment there explains why: the error box is modal, and the timer restarts so a persistent failure reappears on each interval. The alias sits above that comment today. I remove only the declaration and leave the Stop, WriteLog, MessageBox, Start, ClearProjectError order as it is, with the comment still directly above TimerBackupStatus.Stop(). Every string id passed to getStringDelegate stays the same in every block, because those ids pick which log label and message each handler produces.

Since `e` and `ex` refer to the same object, WriteLog receives the identical exception and the message text is identical. SetProjectError and ClearProjectError still bracket the handling, as the existing comment says the VB runtime expects. I don't need to touch any other part of the file. Other files may carry the same pattern, and the same substitution applies there, but each should be checked rather than assumed.

Testing is mostly a compile check that no stray reference to the removed `e` remains in any of these catch blocks. Beyond that, a test that forces one of these handlers to throw should confirm three things. PathDefaults.WriteLog gets the thrown exception, the message box text ends with that exception's Message, and the caption is unchanged. For the backup-status handler, it should also confirm that the timer ends up running again after the error is handled.